The generated language resource file SolvoLio.rc still contains auto-generated placeholder strings that the current check does not catch, such as tool strip menu items, labels, button text, column headers, tab pages and status text. The test should fail on all of these, so untranslated placeholders cannot ship unnoticed.

LanguageTable_HasNoPlaceholders reads SolvoLio.rc from BuildDir and asserts that no quoted string matches a pattern of placeholder names. These are title-cased names with any number of " xx<digit>" suffixes. Today the pattern covers Message numbers, Node, a few fixed phrases such as "Select Tool Strip Menu Item", and a set of prefixes followed by a capitalised word. Other families of generated names still pass: anything ending in "Tool Strip Menu Item" (not only the Select one), "Label" or "Button Text", plus "Err Text", "Str Name", "Mod SMS FAX", "Tab Pages", "Columns", "Text Col" with a digit, and the "Status …" and "Feature Edit …" prefixes.

I'll broaden the alternation rather than write separate assertions, so one failure message still points at the file. The general "[\w ]*(Tool Strip Menu Item|Label|Button Text)" suffix form replaces the single Select entry. The pattern stays anchored on the opening quote. The trailing suffix is anchored on the closing quote too, though, so "Columns" or "Label" cannot match real text that only begins that way. That needs checking against the cleaned-up resource file, which probably has to change in the same effort so the test passes.